The CSA connection load-table classes qualify every column attribute as `Registry.Descriptor` and still import `General.DxfDrawing`, which these files do not appear to need. The wanted result is tidy headers with the attribute written plainly and unused imports dropped, so the files read consistently and carry fewer needless dependencies.

Right now this class opens with `using ConnectionDesignFramework;` and then writes `[Registry.Descriptor]` on the Description, P1, V1 and M column properties, so the attribute is reached through a partly qualified name. It also imports `General.DxfDrawing`, which probably nothing in these load-column classes uses. The sibling classes (the ones with V2, P2, or P_1/M_1p-style columns) follow the same pattern, so I want them all to end up the same way.

I'll import `ConnectionDesignFramework.Registry` and write `[Descriptor]`, the same short form the other files in the group will use. The other option is to qualify the attribute fully everywhere, but that adds noise. Dropping `General.DxfDrawing` needs a check that no drawing type is referenced further down. I also need to confirm that no other imported namespace exposes a `Descriptor` of its own, because that would make the name ambiguous. A clean build is the real test, and so is checking that the registry still finds the descriptor columns through reflection, since they should behave exactly as before.